When signing a manifestation event or a correction letter (CCe) fails, the form crashes with a null reference instead of telling the user what went wrong. It should show the signing error message in the message list and stop the operation cleanly.

In the manifestation path and the correction-letter path, the code calls CertificadoDigital.Assinar. That call hands back the signature through the out parameter _assinaturaDig and an error text through msgErroAss. Right after that, it calls _assinaturaDig.OuterXml to deserialize a Signature. When signing fails, _assinaturaDig is probably left null, so that dereference throws. The user never sees msgErroAss, which explains the failure. In the manifestation branch, MANIF.XML has already been saved by the time this happens.

I'll check _assinaturaDig for null right after signing in both places. If it is null, I add msgErroAss to listBoxMsg and return, the same way other messages reach the user through listBoxMsg. I'm keying on the null signature rather than on a non-empty msgErroAss, because the null signature is what actually breaks the next line. A test should force a signing failure, for example with an invalid certificate, and confirm that no exception escapes and the error text appears in the list.